The start and end date pickers on the report viewer's filter panel don't show dates in a readable form. They should show plain month/day/year dates (for example 3/7/2024) that fit the narrow boxes, so users can see and check the report's date range.

In the designer setup, both startDate and enddate have Format set to DateTimePickerFormat.Custom, but no CustomFormat is assigned. A WinForms DateTimePicker set to Custom with an empty CustomFormat probably doesn't display a usable date, so users can't read the range they picked. The controls are only 86 pixels wide, which also rules out switching to Long format. Short format would follow the machine's culture and could render differently on other systems. So I'll keep Custom and give it an explicit pattern, "M/d/yyyy", which is compact and fits the box.

Both pickers need the same pattern so the range reads consistently. The pattern only affects display: the Value property, and whatever code reads it to filter reports, stays the same. Single-digit months and days will drop their leading zero, which keeps the width down. A check should confirm that both pickers show dates such as 12/31/2024 in full, without clipping.